Throughout the TFTP upgrade messages, and in several other message classes, the message type is written as a bare number cast to MessageTypes: 130, 260, 24576, 0x82, 0x104, 0x208, 0x410, 268435584. A reader cannot tell from these numbers whether a message is a get, set, add, delete, action or autonomous message, and a mistyped number would compile without complaint. Every such place should name its message kind in readable form. The numeric value each class and each send call uses must stay exactly the same, so message classification and sending do not change.

Today the TFTP classes register themselves with TkMessageClassifier using raw casts. TkTftpSessionStatus and one TkTftpSessionParams classifier use (MessageTypes)130. The other TkTftpSessionParams classifier uses 260. TkTftpSessionAbort, TkTftpUpgradePacket, TkOltUpgradePacket and TkOnuUpgradePacket use 24576. The two messageSender.Invoke calls further down pass (MessageTypes)24576 as well. The same pattern shows up in the Layer3 messages, in the OltMessages SetToGetMessage/SetToSetMessage/SetToAddMessage/SetToDeleteMessage helpers written in hex, and in the IGMP provisioning classifier for id 338.

MessageTypes is clearly a flags enum. The IGMP classifiers already combine MessageTypes.GetRequest | MessageTypes.SetRequest, so these numbers are probably request/response bit pairs. 0x82 would be a get request plus its response, and 0x104, 0x208 and 0x410 follow the same shape for set, add and delete. The decimal and hex forms are the same values: 130 is 0x82, 260 is 0x104 and 1040 is 0x410.

I could spell each pair out at the call site with |, the way the IGMP file already does. But that repeats the same two-bit combination dozens of times, and 24576 and 268435584 probably combine bits I would have to look up each time. I would rather give each recurring combination one name on the enum: GetMessage, SetMessage, AddMessage, DeleteMessage, ActMessage and AutoMessage. Then the pairing is defined once and every site reads as intent. Enum members are compile-time constants, so they still work as attribute arguments in TkMessageClassifier.

The main risk is a value mismatch. Each new member must equal its old literal bit for bit. GetMessage must be 130, SetMessage 260, AddMessage 0x208, DeleteMessage 1040, ActMessage 24576 and AutoMessage 268435584. If any member differs, messages would quietly register under a different type, or Invoke would send the wrong type. I need to derive each one from its component flags and check it against the number it replaces. I also need to sweep the rest of the project for remaining (MessageTypes) casts, since other files share the pattern.

A test should assert the numeric value of each named combination against the old literal. It should also check that the classifier attributes on a few representative classes, such as TkTftpSessionParams with both ids 554 and 555, and TkAutoL3DynIpBind, report the same types as before. Where the message plumbing allows it, a test should confirm that the TFTP send path still hands 24576 to Invoke.